When a printer connection is saved automatically after connecting, it is saved without a name, even though the save command prompts for one when the connection is unnamed. Auto-saved connections should get a name the same way. Separately, the status query should send its bytes through the port the class just acquired.

At the end of the connect flow, after DisplayUtilityFnSelection, the code calls activePrinterConnection.Save() directly. A nearby comment admits this saves without a name and claims it mirrors how named connections are saved elsewhere. The problem is that a freshly made connection is often unnamed, so this path stores an anonymous entry. The user-facing save command goes through WhenSaveConnectionRequested, which asks for a name when there is none. I'll call that handler instead of duplicating its naming logic. I'll also replace the comment so it stops describing the old behavior. A test should confirm that an unnamed connection triggers the name prompt here. It should also confirm that an already-named connection saves without prompting, assuming the handler skips the prompt in that case, which I still need to check.

In the command-sequence method, the code calls GetPort() and then sends the 0x1b 0x23 0x2a request through activePrinterConnection.SendDataToPrinter(outBuf, true). That skips the port the method just acquired. Using this.WritePort(outBuf) keeps the write on the same channel as the later receive. I should check that WritePort handles whatever the `true` flag did before, probably flushing or waiting.